The jetpack's move to a target height never properly finishes. Once the character reaches the target Y, the coroutine keeps looping instead of ending, so vertical velocity is never reset to zero. It should stop cleanly at the target height.

In `MoveToPointY`, each pass computes the remaining `deltaY`. While the target is far away, it drives the motor at `moveSpeed`. For the last stretch, it sets the velocity to `deltaY / Time.fixedDeltaTime` so the next fixed update lands exactly on `yPoint`. It then waits a fixed update and advances `elapsed`. Nothing marks that closing step as the end, and `percent` stays at 0. The loop's exit test probably never becomes true, so the coroutine keeps re-correcting and never reaches `SetVelocityAxis( 0f, Vector3.up )` after the loop.

I will record that the closing velocity was issued and break after the wait and the `elapsed` update. That gives the motor one fixed update to apply the move before velocity is zeroed. Breaking inside the else branch would skip the wait and cancel the velocity before it takes effect. Driving `percent` toward completion would also change whether steps wait at all, which is riskier.

The case where `yPoint` equals the start still never enters the loop. A test should check three things: the coroutine completes, the character ends at `yPoint`, and vertical velocity is zero afterwards.